The messages page that opens after logging in or registering does not reliably show the right account's web page, and switching between the enterprise and personal screens leaves the app in the wrong state. An enterprise login should show that user's page for account type 2. Registering from the enterprise screen creates a personal account, so it should show the type 1 page. A personal login after visiting the enterprise and retrieve-password screens should reach the member centre with the phone number on the card. Users currently see the wrong page or a broken flow.

For the messages page, the enterprise login test only checks that MyMessageGroup is open. That passes even when the embedded web view is blank or points at the wrong address. What the user actually sees is the page built from Text("www"), the phone number and a type segment. So I replace the open-group check with an assertion that the web view is loaded at that address with type 2. The test keeps clicking MyMessageGroup/BtnBack afterwards, so the group itself still has to open.

The likely cause is that the account type, or the URL built from it, is carried over from whichever login screen was visited last. Registration is a personal (type 1) action even when the user reaches it through EnterpriseLoginGroup/BtnOneKeyRegister, so the page must say type 1 there. Back navigation needs the same care. Going from the enterprise screen to retrieve-password and back with RetrievePasswordGroup/BtnBack should not stop a later personal login from working. That login then goes through OpenMessageGroup and BtnUserCenter, and LblVIPName should show the phone in bold. I still need to check how the screens record the account type and where the message URL is put together before I decide exactly where to fix it.

The tests should pin down three things. The type segment must match the account that was actually created or logged in. The web view must reach the loaded state, not just exist. The member card must reflect the user who logged in after the detour through the enterprise screens. I register the user under a different device id, "another-phone", so the personal login does not depend on the device binding that the enterprise test checks through Imei.